The scene setup that builds the game in code is missing the screens a player uses to manage servers and fight conquest battles. The list of owned servers with its details panel, editing a server, the deploy map with purchased servers, the conquest match lobby, and the older conquest map opened from the older main menu are all absent. Attack notifications also have nothing to receive them when the Splash scene starts. Tests covering these flows cannot run until these pieces exist and are wired the way the game's code expects to find them.

Right now the Splash case creates the SFSManager object with SFSManager, FacebookManager and LoginManager, and nothing else. The screens setup registers the ConquestMap-id NewMenu, the main menu, settings, private match creation and the server location map. It stops there, before the ScreenManager component is added. A "notification" extension response would reach no listener. Any flow that switches to ScreenId.MyServers, MyServerEdit, MyServerMap, ConquestMatchLobby or Conquest would find no screen. The new server tests need all of these, including the attack pop-ups.

For notifications, the listener that turns "notification" messages into under-attack pop-ups is meant to live with the connection so it reaches any scene. So I attach it to the same SFSManager object built in Splash, rather than to one screen. Its Awake keeps the first instance only, so attaching it once there is enough.

The NewMenu setup currently finds its "serverInfo" child, takes the ServerInfo component, and sets two groups of icons: vcIcon, pcIcon and avatIcon in the first, hackButton in the second. MyServers and the older ConquestMap carry the same details panel. Repeating those three lines in three places invites drift, so I pull them into one helper that takes the screen and reuse it for all three. Behaviour for the menu stays the same.

The list screens share a pattern. A row prefab needs a RectTransform, a background Image, a Toggle whose graphic is a child "Checkmark" Image, and membership in the list's ToggleGroup. The row code sets the highlight sprite through the toggle's graphic, and that graphic has to be an Image. So a second helper builds the row and takes the group of the list object the setup creates: "serversList" for ServerItem on MyServers, and "purchasedServersList" for PurchasedServerItem on MyServerMap. The row class elsewhere probably needs to cast the graphic to Image once it is typed as Graphic.

For the remaining screens, MyServers also gets smithButton and infoButton icons and an inactive InfoGralServer child with InfoGralServers. MyServerMap gets a Camera with GOOrbit and a shopButton icon. The conquest lobby is the tricky one. The player card looks the lobby up by the older name, so I register it as "ScreenServerUnderAttack" rather than the default. It needs the players and reserve lists with vertical layout groups under both the attacker and defender containers, plus prefabs for PlayerItem, CheckItem and PopUpInfoServerUnderAttack. Inside our own code, a bare Screen in PopUpInfoServerUnderAttack probably resolves to the wrong type, so that file should name UnityEngine.Screen explicitly. The older map ConquestMap goes under ScreenId.Conquest with its deploy, info, smith and indicator icons and the shared server-info icons. All of this must be registered before ScreenManager is added, since that component probably collects the screens when it wakes.

Tests should pin down the following. A notification arriving while the menu is open shows the menu pop-up, and marking it read sends "notification_read" with the id. The server list rows select through their toggle group and fill the details panel. Editing and deploying reach the right commands. Joining a conquest lobby fills the attacker and defender slots from the room variables and shows the checkpoint counts. The older main menu still opens the older conquest map.